When a playlist is chosen again from the playlists tab's list in the search popup, its parts list reloads, but the part that is currently open (the flute) does not come back drawn as selected. That row should look selected, so users can see which part is playing.

The test already opens the playlists tab with `_playlistsTabButton`. It then waits until `navigator.Playlists.PlaylistContent` has one entry marked `IsCurrentOpened`. That only proves the view model knows which part is open, not what the table draws. I'll extend the test to take the playlists tab from `_tabViews`, find the `playlists` and `selectedPlaylistParts` tables, and note the row view currently at row 0. Then I'll select the playlist whose cell text matches `title` and wait for `ViewType` to be `PlaylistContent`. Row 0 must also be a different `NSTableRowView` whose `Selected` is true.

The "different row view" check matters. Without it, the stale row from before the reload could pass the test, and the test would miss the real bug. `GetRowView(0, false)` can return null while the table is rebuilding, so the wait must allow that. The view-side fix probably has to reapply the selection after the parts data reloads; I still need to look at where that happens.